Saving edits from the medicine grid writes the wrong values. Name is stored in a name2 column instead of name. Active ingredients and effect both receive the same cell, and warnings and adult dose both receive another. Edited medicines should save each column's value to its matching field.

Right now the update for an existing medicine row builds its SQL from the grid cells in dgv by index. It writes dgv[1, i] into name2, dgv[4, i] into both Active_ingredients and effect, and dgv[3, i] into both Warnings and dose_adult. So a save corrupts three fields on every row and never touches the real name column. The cause is plain copy-paste index drift, not a schema problem. The grid columns probably run ID, name, active ingredients, warnings, adult dose, effect, which puts them at indices 1 through 5. I still need to confirm that order against the grid's column setup.

The fix is to target name and map indices 1, 2, 3, 4 and 5 to name, Active_ingredients, Warnings, dose_adult and effect. I'm keeping the existing quote-doubling and string-concatenation style instead of restructuring the save. A test should edit each field of one row, save it, reload it, and check that every column round-trips to its own field.